The assigned-list presenters for access rights, access rights groups, credentials and organizations all sit on a credentials-specific base. Each one keeps its own private copy of the assigned items and repeats the same read-then-fill code. I want them moved onto the shared generic assigned-list presenter, so the list behaves the same way here as in the other assigned lists. After an assignment the list should be re-read in full, and removing assignments should follow the common flow.

Today AccessCredentialAccessRightsGroupAssignedListViewPresenter derives from CredentialsEntityAssignedListViewPresenter with only a view type parameter. It stores the result of Credentials.GetAssignedAccessRightsGroups(MasterId) in a private _assigned list during Read, and in Fill it converts that list to an array and hands it to the view. RemoveAssigns takes only the row ids. The four sibling presenters repeat this pattern, each with its own field and its own Read and Fill. That is duplicated state that the generic EntityAssignedListViewPresenter can already own if it is given the item type, here AssignedAccessRightsGroup.

I could keep the credentials base and just tidy each subclass. That would leave one parallel hierarchy doing what the generic one does. Instead I move all five presenters to the generic base. Each one supplies the assigned items through a GetAssigned override and renders them through a FillControls override that receives the array. RemoveAssigns gains the master id to match the base signature. I also set ReadAllAfterAssign to true, because after assigning I want the whole list fetched again from the service. I don't want to merge rows locally, since the service returns the complete assigned rows. Once nothing derives from CredentialsEntityAssignedListViewPresenter, it probably becomes dead code, and I still need to check whether anything else uses it. A test should pin down three things: the view is filled with exactly what the service returns, an assign triggers a fresh read, and removal still goes through the credential service for each selected row id.